When only selected films are shown and I click "Unselect", some films stay ticked in the grid and stay visible, even though the database selection is cleared. Unselect should clear every tick in the grid, whether the filter is on or off.

The Unselect handler first calls TableFilme.UnSelect on the database. It then walks gridView from row 0 up to RowCount, setting F_SELECT to false on each row. With "show selected" active, clearing a row's F_SELECT probably drops that row out of the filtered view. The rows after it then shift down one index and RowCount shrinks, so the forward loop skips every other row. The existing test never hits this, because it clicks Unselect only after the filter is switched back off.

I'll run the loop from RowCount - 1 down to 0, so removing a row never moves the rows still to be visited. That is simpler than re-reading RowCount or looping until the view is empty. The test should click Unselect while the filter is on and expect 0 rows. Then it turns the filter off and checks four rows, all F_SELECT false, and a database count of 0.